Several test classes (player, formation, camera, combat) each build the same PlayerPrefs JSON by hand to put a save record into slot 2 before starting a stage. The duplication is noisy and easy to get subtly wrong. Each test should state only its record, with the slot-2 wrapping done in one shared place.

Right now the player test's setup builds a dictionary with a "string" entry that maps Play.SlotKey + 2 to the record, serializes it with System.Text.Json, and passes it to Play.Start. The formation, camera and combat tests repeat that exact construction. The only part that varies between them is the record. If the key scheme or the PlayerPrefs layout ever changes, every copy has to be found and edited.

I'll add a small static helper on Play, next to SlotKey, that takes the record and returns the serialized prefs for slot 2. I'll call it from all four tests. A general helper taking a slot index would be possible, but every caller uses slot 2, the slot a stage started on its own plays in, so I'll keep it narrow. Once the helper exists, the System.Text.Json using in this file becomes unused and goes, and the Play file gains it. The camera file also drops its System.Collections.Generic import, but this file keeps that one. The existing tests must pass unchanged, since the JSON produced should be identical.